The test case builder for the Bad Wireless Power Control Error and Bad Wireless Power Control Request cases assigns paramValue1 with a pointless (int) cast on an integer literal product. This clutters the code and trips analyzer warnings about redundant casts. The value should read as a plain integer expression and stay numerically the same.

Cases 20 and 21 of the switch set paramValue1 to (int)105 * 22001. The cast binds only to the literal 105, which is already an int, so it does nothing. The product is also computed in int either way, so dropping the cast leaves the value the same. The nearby comment says 105 * 22001 = 2310105, which is correct arithmetically. The trailing comment mentions a range 2327505 - 2330273. The trailing comment is unclear, but I'll leave both comments alone since this cleanup is only about the cast.

I'm not parenthesizing or moving the cast onto the whole product, because that would still be redundant. A literal is also no better, since the factor form seems to carry meaning for the test. Other files are part of the same cleanup. A test only needs to confirm that paramValue1 still equals 105 * 22001 for both cases.